When the cache index loads, the bundle lookup tables are filled from a background job while the calling thread may be filling the same tables from the built-in list. This can corrupt lookups or throw. Loading the index should never touch the shared tables concurrently.

Right now the worker delegate passed to ThreadHelper.WaitJob parses the "bundles" array from InfoFile and writes each Bundle straight into _bundleTags and _bundleUrls. The comment below says the built-in list is read on the calling thread while the index job may still be running, and that code probably writes into the same dictionaries. Dictionary is not safe for concurrent writers, so the two can collide. I keep the file read and JSON parsing on the worker, but have it only collect parsed bundles into a local list. The completion delegate, which already sets _isReady and probably runs on the calling side, then copies them into both dictionaries. Adding a lock around every dictionary access would also work, but it spreads across Get and Flush. Handing over one list at completion keeps the change small.

In the completion step I only merge when InfoFile still exists. If the file is missing, the worker returns early and the list stays empty anyway. Because index entries now land after the built-in list, they overwrite any built-in entry with the same tag or URL, and that ordering needs checking. A test should load an index that shares tags with the built-in list and confirm the tables come out consistent and that index entries win.